The SQL Server summary window still hands its object types to the old per-type summary controllers in this namespace. The summary controllers are being reorganised into shared SQL Server controller namespaces, so the old classes should no longer be relied on. Each SQL Server object type (server, database, columns, views, routines, indexes, constraints, keys, Service Broker objects, plan guides and the rest) should open its summary through the reorganised controllers. Nothing a user sees should be lost along the way. Trigger subtypes and the feature-gated dependency entries must keep their current behaviour.

Right now the registration block maps every SQL Server object type to a summary controller with a per-type name. Examples are SqlServerSummaryController for the resolved connection type, DatabaseSummaryController for SqlDatabase, ForeignKeySummaryController for foreign keys and IndexSummaryController for the index families. Lookup is by exact type, which is why SqlDdlTrigger and SqlDmlTrigger each have their own line next to SqlTrigger.

The controllers have been reorganised, and many now live in the DbObjectControllers.SqlServer and SqlServer.SummaryControllers namespaces. Several have been merged into shared classes. One ConstraintController can serve foreign keys together with check and default constraints. One SqlIndexSummaryController can cover the relational, hash, columnstore, XML and spatial indexes. AuthorizableObjectController looks generic enough for contracts, and DbParameterSummaryController for parameters. I could keep thin subclasses under the old names so this file stays as it is. That would only keep two sets of names alive, so I'll repoint each registration directly and import the two namespaces.

The registrations point at different controllers now, so these lines have to change with them. The server entry moves to a DatabaseSummaryController that I qualify as DatabaseViews.DatabaseSummaryController. SqlDatabase itself gets SqlDatabaseSummaryController. Unique keys get IndexConstraintViews.ConstraintIndexSummaryController. I qualify those two names because a bare name could be ambiguous once the new namespaces are imported, and the compiler will tell me if it is. Several entries stay as they are: TableSummaryController, SynonymSummaryController, TriggerSummaryController, UserDataTypeSummaryController, SqlUserTypeSummaryController, SqlRoleSummaryController, UserSummaryController, SymmetricKeySummaryController, UnknownDbObjectSummaryController and DbCollectionSummaryController for DbColumnCollection.

I need to keep a few edge cases in mind. The exact-type lookup means every concrete index type still needs its own line, even though they all share one controller now. The same goes for the two trigger subclasses. The dependency pair stays inside the check on the "Dependencies" feature and moves to DependencyController. The server entry still keys on the runtime type of the resolved IDataConnectionSupport, so only the controller side of that line changes. The comment about check and default constraints reusing the foreign key controller is still broadly true, because all three share ConstraintController. I should probably reword it so it doesn't name the old class. I also need to check that the merged controllers show sensible columns for every type they now receive. For example, ConstraintController has to handle a default constraint, which has no referenced table, and SqlIndexSummaryController has to handle a columnstore index.

There is more to change elsewhere. The old per-type controller classes should be removed or confirmed gone, and I have to look for any other code that still refers to them by name. Other providers may register the same old controllers and probably need the same treatment. The new controllers need constructors that the summary window service can create the same way it creates the current ones.

A test should pin down the whole map. For each registered SQL Server type, the service should resolve the expected controller type. That includes each index subtype and both trigger subtypes, which lookup does not inherit from their base types. The dependency types should be registered only when the feature is available. A smoke test that opens a summary for one object of each kind would catch a merged controller that throws on a type it was not written for.